Several end-to-end test classes each keep their own private copy of the same small helpers. One enters a match from the login screen by typing a name, clicking start and waiting. One prints the world and reads it back. One extracts the text between two markers. MatchPlayTests also repeats the in-process scene reset. These copies drift, and every new test has to copy them again. Tests should share one version of each helper.

Right now MatchEnterTests, DeathEndTests and MatchPlayTests each enter a match the same way: type into inputName, click btnStart, wait 2. VoiceSdkTests does it inline. DeathEndTests even hardcodes "Ann" in its helper. PrintWorld (send "world", expect "[world] end") appears in both match test classes. Between appears in LoginScreenTests, UpkeepTests and MatchPlayTests. The bodies are identical, so the duplication is pure copy-paste.

All of these operate on a Run, so the natural home is Run itself. Enter(name) and World() become instance methods that go through Send and Expect, and Between becomes a public static on Run, since it is plain string slicing with no state. I could put them in a separate static test-helpers class instead, but Run already owns Send, Expect and Screen, and run.Enter("Ann") reads better at the call sites. Call sites keep exact behaviour: the same commands in the same order, the same wait.

The in-process NewScene reset in MatchEnterTests is duplicated in MatchPlayTests too. Rather than move it into Run, which is about the out-of-process game, I'll make the MatchEnterTests copy internal and have MatchPlayTests call MatchEnterTests.NewScene(). That copy still resets the SceneManager instance through reflection and clears EntityLight.lightCollector. I should check that the MatchPlayTests copy did nothing beyond that. No new tests are needed. The existing scenarios (Ann and Bob entering, play, death/end, voice, login, upkeep) must still pass unchanged, and that passing is the check.